When an application XML is read back, the ownership fields (共同所有/単独所有 from kubun_syoyuu, and 敷地面積単独/敷地面積共有) are stored as Booleans. The pages store "1" or "" instead, so reloaded documents do not match what the pages expect. The readers should store the page's values, and a test should cover a combined house.

Two readers handle the element kubun_syoyuu today. One sets 共同所有 to InnerText = "1" and 単独所有 to InnerText = "0". The other sets 敷地面積単独 to True for "1" and 敷地面積共有 to True for "0". Both write Booleans into the Overview. The page stores "1" or "" for the same keys, so any code comparing against "1" probably treats a reloaded value as unset. I will keep the same mapping in each reader and write "1" for the matching value and "" otherwise. Any other input, including empty, still clears both keys. That keeps the rules the same and changes only the stored form.

For the test I fill a home, select _combinedHouse, store the page and switch to design mode. The 申請物件概要 page holds WPF date fields that Mono cannot load, so instead of using that page I set 区分所有住宅有 to "1" directly. Then I reopen the output XML and assert the value reads back as the string "1". Other readers that still write Booleans into Overview probably need a look too.